When a fixed-price set needs more than one unit of a product, and a receipt-book sale has those units on separate discounted lines, the set's value is miscounted. Take a set of two of one product for 1800, sold as two one-unit lines at 10% and 5% off (900 + 950). Together they are worth more than the set price, so the set should form and the sale total should come out below 1850. It does not form correctly today, so the customer misses a price they are entitled to.

The code that checks whether a set is worth forming walks the sale's lines for each member product. For every matching line it adds `szt.BruttoEredetiAr * p` and `szt.BruttoErtek * p` to the running totals. Then it subtracts `szt.Mennyiseg` from `p` and stops once `p` reaches zero or below. Here `p` is the quantity still needed. When one line holds fewer units than that, the line is charged for the whole remaining need instead of its own share. With two one-unit lines and a need of 2, the first line counts twice and the second once. The original and discounted totals no longer match what is on the sale, so the decision about the set is probably made on wrong numbers.

I think the fix is to weight each line by `Math.Min(p, szt.Mennyiseg)`: what the set actually takes from that line. The subtraction and the early exit can stay as they are. When a single line covers the need, `p` is already the smaller of the two, so that case behaves as before. Only needs that span several lines change. I could instead merge the lines per product up front, but that would lose the per-line discounts this sum is meant to respect.

In the existing receipt-book set test, I'll add a product needed twice in a set priced at 1800. I'll sell it on two lines of one unit, at 10% and 5% off, close the sale, and assert its total is below 1850. That pins down that the set forms from lines split across units.